OneDrive uploads can only target a parent folder by its drive item id. When the upload info gives a folder path relative to the drive root instead, nothing resolves it. The upload should go into that folder, and fail clearly if the folder does not exist.

The requests factory can already look up a file by a path relative to the drive root. GetFileFromRoot returns null when nothing is there or the item is a folder. There is no counterpart for folders. So the upload service passes uploadInfo.ParentFolderId straight to UploadFile and ignores any ParentFolderPath. I'll mirror the file lookup. I split the path on both '/' and '\', drop empty segments, and escape each segment with Uri.EscapeDataString. Then I address the item with the root-relative path form, wrap the call in OrIfNotFound so a missing item comes back as null, and return the item only when its Folder facet is set. I reuse the same Request/Wrap plumbing rather than walking children level by level, so the cost stays at one call.

The interface needs the new member. OneDriveObjectOperationsService needs the factory injected. It should prefer ParentFolderId, fall back to resolving the path, and throw ObjectUploadException when the path resolves to nothing. Tests should pin down these cases: mixed separators and leading or trailing slashes, names with spaces or '#', a path that points at a file returning null, and a 404 returning null instead of throwing.